When an order is updated by someone other than its creator, the update always comes back as the unchanged original record, even for users without any matching config entry. The permission check should only short-circuit when a config row actually exists for that updater, so legitimate updates go through.

Right now, when UpdatedBy differs from the original CreatedBy, the code fetches config rows for "UserFK = <updater> AND IsDeleted = 0" and returns ordOriginal whenever that list is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the early return fires for every cross-user update. The creator lookup through sp_UserDataGet that follows is then never reached. The intent is clearly "the updater has a config entry", so an empty list must fall through to the creator check.

I'm keeping the null guard and also requiring Count > 0, instead of switching to Any() or changing DTO.Config. Other callers may rely on its current return shape. The same null-only pattern recurs across many model classes, some with the inverted "== null" form. Each needs the matching fix ("== null || Count == 0"), and any remaining instances in the project still need a look. A test should pin down three cases: an updater with no config rows proceeds past the early return, one with rows still gets ordOriginal, and a null result also proceeds past the early return.